Two spots in the SCRAM authentication code use a throwaway local variable only to assign or return a value on the next line. This is noise that slows readers down. It should read directly, with behaviour exactly as it is today.

There are two such places. In the constructor path that derives the salted password, the first 32 bytes from the Pbkdf2 instance go into a local named saltedPassword, and that local is then copied into m_SaltedPassword. In GetServerSignature, the HMAC of the authentication message under the server key goes into serverSignature, which is then returned. Neither local is used again, logged or inspected, so each one only adds a line. I'll assign pbkdf2.GetBytes(32) straight to the field and return the HashMAC256 result directly.

I'm keeping serverKey as a named intermediate, because it mirrors the "Server Key" step of the protocol and makes the two-step derivation easy to follow. The existing comment about taking thirty-two bytes stays. Nothing else depends on the locals, so no other code needs to change. Behaviour is unchanged, and existing tests of the handshake and server signature verification should still pass without edits.